The view/index mapping helpers in the dialog code, ToIndex and FromIndex, store a switch result in a throwaway local before returning it, and ToIndex also casts an int to int for no reason. This noise makes simple lookups harder to read. They should return their mapping directly, with no change in behavior.

ToIndex maps a view constant such as _openBrowser, _addToMapper or _autoLoadBestFit to a combo index, with -1 as the fallback. It wraps the switch expression in an (int) cast and assigns it to idx before returning. The switch already yields an int, so the cast does nothing. FromIndex does the same in reverse, mapping 0 to 5 back to constants and falling back to _autoLoadBestFit, and it also returns through a temporary, value. I am doing the same cleanup in another file, where a LayoutFrameProperties copy is returned straight away instead of through a local.

I keep both switch expressions and their arms exactly as they are and only return them directly. Rewriting them as lookup tables or dictionaries is not called for. The fallbacks matter: -1 for an unknown view and _autoLoadBestFit for an unknown index must stay. A round-trip test should pin this down. It should check that FromIndex(ToIndex(v)) == v for each known constant, that ToIndex returns -1 for an unlisted value, and that FromIndex returns _autoLoadBestFit for an out-of-range index.